The loops in the overall-value list and graph code use counters named i2 and i3. The names give no hint of what is being counted, and the same name means different things in different places. In one method i2 walks measurement rows. In another it walks chart areas, and i3 walks chart areas in one spot and series in another. That makes the code harder to read and easy to misuse when someone edits nearby indexing. Each loop variable should say what it indexes: rows, chart areas or series. Nothing that users see or that the program does should change.

The first loop fills listView1 from oaDatas. For each index up to count it formats the date text, using the culture's default for GregorianCalendar and the "ggyy/MM/dd HH:mm:ss" pattern with dtCal for JapaneseCalendar. It then adds the item, works out dataUnit from UnitSetting or a fallback, and gets a coefficient from GraphUtil.OACalcCoef. It adds the scaled RMS and PEAK subitems, the unscaled C.F., and the Remark, and sets the Tag. All of this is indexed by i2. That index is really a list row, since each pass adds exactly one item and then reads it back through Items[i2]. I'll call it row.

In the chart setup the same i2 name means something else. There it runs from 0 to 2 over ChartAreas and picks the axes, the Y maximum (maxY1 when the index is 0, otherwise maxY2) and which text box shows the maximum. Earlier, i3 runs the same 0-to-2 range over ChartAreas to clear CursorX. Later, i3 runs from 0 to 3 over chart1.Series to set the chart type, marker style, Enabled and XValueType. So i3 means a chart area in one place and a series in another. The fix is plain and meaningful names: areaIndex for both chart-area loops and seriesIndex for the series loop. Because the two area loops share the name, a reader can see at once that they cover the same set.

I considered pulling the repeated oaDatas[row] and listView1.Items[row] lookups into locals, or replacing the index with a foreach. A foreach would not work cleanly for the list. The body relies on Items[row] matching the item just added, which only holds if the list starts empty. I also don't want to change lookup behavior in a rename. Keeping the indexed form means only the names change and the semantics stay put.

To check the scope of each name: every variable is declared in its own for statement, so reusing areaIndex in two separate loops is legal C# and does not clash. I need to confirm that no outer local called row, areaIndex or seriesIndex already exists in these methods. Otherwise the compiler will reject the loop variable. The literals stay the same: bounds of 2 and 3, the format strings, and the comparisons with 0. Each comparison must move to the new name, including both ternaries that set axisY.Maximum and axisYt.Maximum and the branch that updates maxY1text. If any old name is missed the build fails, so the compiler catches that.

The same cleanup belongs in the other file that copies wv.Data into a new Series. There the loop caches Loopj = wv.Data.Count, and Loopj reads better as count. It is the same kind of rename with no change in behavior, so it goes in together.

No new tests are needed because behavior does not change. If a test exists, it should check three things. The list shows one row per entry in oaDatas, with the same date text and values to six decimals. Each Tag is still the matching data object. The first chart area uses maxY1 and the second uses maxY2. A successful build plus a manual look at the list and the two chart areas should be enough.